When a bill payment is imported and no bank account is given, the default bank account is looked up by one fixed account name. Companies that have no account with that name end up with no default. A check bill payment should draw on an actual bank account in the company's file.

Today FetchDefaultBankAccount builds an account query with MaxReturned set to Constants.IntegerOne and a FullName filter of Constants.BankAccount. It returns null when the request does not succeed. The whole default depends on the company having an account with exactly that name. A check bill payment has to draw on a bank-type account, so the right filter is the account type, not a name. I'll replace the FullName element with AccountType set to "Bank" and keep MaxReturned at one, so the first bank account comes back. The doc comment should say this too.

A sibling builder asks for "Undeposited Funds" limited to the bank type. That is probably an odd mismatch, so it should make the same switch to the first bank account. If a company has no bank account, the query probably fails and the method returns null as before. I also need to check whether Constants.BankAccount is still used anywhere else. A test should add a bank account under a custom name like "Checking", import a bill payment, and confirm the payment lands on that account. Re-importing by TxnId should update the payment, not duplicate it.